The social screen tests do not yet exercise the guild master's view of their own guild. Nothing checks that the member list loads and names members correctly, that the master can promote a member to sub-master and see the row switch to offering a release, or that the guild shop tab lists items. These flows touch lobby data, guild state and several list screens, so they can break silently. A test should cover them end to end from the lobby, starting with a guild whose members have all attended today.

The test class already boots a world, enters the lobby with a given data file, taps buttons by handler name and waits on conditions through BootWorld.Run. It also has a Rows helper that returns the shown rows of a list. None of the existing cases drive the guild screen as a master. I add one that enters the lobby with guild.json and a clanners array. The local user 1000001 has grade 1, which is probably master. Kim 2000002 and Lee 2000003 have grade 0. Every attend_date is today at noon, so the screen should not make an attendance call that the test would otherwise have to answer. I build the member JSON by splitting small comma strings. That keeps the three entries compact, but it only works because no name contains a comma.

After opening the guild through the bottom menu's OnCkick_Button_Guild, I wait until UIGuild_MyGuild_Renewal.current exists and is active. Then I use the UIPanel_Guild_Info transform to find the tabs. On Tab_3 I expect four UIItem_GuildInfo_User rows: the user's own row on top, then the three members, ordered by contribution. Kim's row has to show "Kim" in Label_UserName.

Tapping OnBtnClick_SubMasterSetting on that row should end with GuildManager.instance.FindGuildUser(2000002).IsGuildSubMaster being true and Button_SubMasterRelease active on the same row. That pins both the state change and the UI refresh. Finally, Tab_1 should show at least one UIItem_GuildShop. I only assert that the count is nonzero, since the shop contents probably come from table data I do not want to hard-code.